When the aircraft is on runway 36 and the panel's Utilitary testing key hands it to the AI pilot, nothing in the test scene gives the AI a take-off to fly. The AI should roll down 36, lift off above take-off speed, raise the gear once clear and climb out along the runway's line. A scene test should pin this behaviour down so a take-off regression is caught.

The AutopilotTests scene covers AI flights that start in the air, such as the AUTO RETURN approach, but nothing covers the AI starting on the ground. Before a test can do that, the scene needs three things. The panel has to accept the testing keys (TestingWithKeysInput). The world's PathsManager needs a take-off path on runway 0: a ground leg carrying StartTakeOff, then a climb leg to 600 m and 5000 m out, with ExtendPath so the route keeps going. The AI prefab needs a Route that points at that path. ChasePoint also has to begin on the route's first path, because otherwise the agent's pathId is not set from the route. I would rather give the prefab a route than script the take-off inside the test, because the test should exercise the real handover through the panel key.

The test selects 36 from the LocationsTable, clicks Fly, and presses Utilitary. After 12 s the AI should be active, still grounded with the gear down, and rolling between 40 and TakeOffSpeed, so it is neither stuck nor airborne too early. After 30 more seconds I check in runway-local space: gear up, speed above TakeOffSpeed, height over 200, more than 1500 along the runway and within 30 laterally. Including the position in the failure message makes drift easy to diagnose. Finally, EngineLoop.ExceptionCount must stay at zero.